The "Transportstrecke" entry in a link's context menu stores and checks the link type by the old LKW value, not this version's transport-section type. Imported version-6 transport sections therefore don't show the item checked, and choosing it writes the wrong transporttyp. The menu should read and write the current type.

Right now the menu builder checks the Transportstrecke item only when LinkType equals TransporttypKind.LKW. Transportstrecke_Command sets LinkType to LKW, passes (int)LKW to Transport.SetLinkType and copies it into info.Transporttyp. LKW is 5 in TransporttypKind, and that member is being dropped from the enum. A link that really is a transport section, such as one from a version-6 import, never shows the item as checked. Choosing the item also stores a value this version does not use for that kind of link.

I'll compare against, set and persist TransporttypKind.Transportstrecke in all three places. I won't keep LKW as an alias, because it is leaving the enum. Any code still using LKW, or MischwasserbauwerktypKind.Klaeranlage, needs to move to the current names. The A128 call is one case that moves to KLAERANL. A test should import a version-6 network and pick a Transportstrecke link. It should switch the link to Haltung and back through the commands, then assert that the stored transporttyp is 1, which is probably the value of Transportstrecke.